This one-from-many question option wrapper overrides Equals to compare by the wrapped option's internal id, but it keeps the default hash code. Equal instances can therefore hash differently, so dictionaries, hash sets and LINQ Distinct treat duplicates as distinct. Make hashing agree with equality.

Right now Equals does this: when both this instance and the compared one wrap a BlOneFromManyMonitoringQuestionOption, it returns true if their MonitoringQuestionOptionInternalId values match. Otherwise it falls back to base.Equals, which is reference equality. The comment even notes that GetHashCode is not overridden. So two different wrapper objects around options with the same internal id are equal but probably hash differently. Any hash-based lookup then misses them or keeps both. The compiler likely warns about this too.

I'll override GetHashCode so it mirrors Equals. When a wrapped option is present, it returns the internal id's hash code; when it is null, it uses base.GetHashCode. That second case matches the reference-equality fallback. There is one mixed case: this instance has an option and the other does not. Equals then falls back to base.Equals, and the hashes may differ, which is allowed because those objects are only equal when they are the same reference. I'll also update the comment to say the override now exists.

A test should check two things. First, two wrappers with the same internal id give equal hash codes and collapse to one entry in a HashSet. Second, wrappers with a null option still behave by reference.